The search screen no longer builds, because the search scope enum members it uses (ssAll, ssIndexedData, ssDocument) have been renamed in the web service layer. The view controller needs to follow the new names so that the index-data, content and combined scopes are sent as before.

The search view controller folds _searchInDocumentContent and _searchInIndexData into SearchScopeComp. When both are set, or neither, the value is 2. Content only gives 1, and index data only gives 0. The switch then maps these to WSSearchScope members, with ssAll as the default. WSSearchScope now exposes All, IndexData and Content in place of the old ss-prefixed names, so this file refers to members that no longer exist. I keep the mapping exactly as it is and only swap the names: 0 to IndexData, 1 to Content, 2 and the default to All. I could rewrite the ushort-and-switch detour as a direct conditional, but that is out of scope for a rename.

I still need to check that the renamed members keep the same underlying values the service expects. I also need to search the project for any other users of the old names. A test should pin down the scope sent for each combination of the two flags, including the case where neither is set, which should give All.